Managed subclasses of the UniMag SDK task bindings, such as FwGetChallengeTask, ConnectTask and CommandTask, are built wrong. The exact type and subclasses take each other's construction path. Subclasses need their own registered Java class, and the exact type needs the bound constructor called directly.

Right now the constructor of FwGetChallengeTask checks GetType () == typeof (FwGetChallengeTask). When that holds, it builds the instance through JNIEnv.StartCreateInstance on GetType (), which uses the type's own registration. Every other type falls through to the cached id_ctor method ID on class_ref. That is backwards. A managed subclass is the type that needs its own registered Java peer so its overrides are reachable. The exact type should call FwGetChallengeTask's Java constructor through the explicit method ID. The existing comment describes the same inverted logic, so the fix is to flip the comparison to != and rewrite the comment to match.

The same inversion is in ConnectTask, FwSendPowerTask, CommandTestTask and CommandTask. Those get the same flip, and FwSendPowerTask and CommandTask also get updated comments about when the method ID gets cached. In CommandTask, both paths keep copying the array back and freeing it when p1 is non-null. Tests should construct both the exact type and a subclass, and check that each gets the expected Java class.